The overworld test scenes have a crypt with spawning spiders, but nothing yet exercises the townsfolk daily-behaviour system. There is no town scene with a resident who walks a set path across the day, so nothing checks that a townsperson's position follows the time of day. I want a town scene with one townswoman who keeps a daily round along a straight street. At a given time of day she should stand at the matching step of her path, and as time moves on she should walk to the next step. That would let tests cover daily behaviours from start to finish.

Right now DesignLevel returns early for every scene except Crypt. There it places the spawner's markers and a SpawnRules area limited to "crypt_spider_1-1". The Placeholders setup builds sheets and entity prefabs, such as the crypt spider and the buried stash, but no townsfolk prefab. So a scene named for a town gets no design at all, and nothing would populate SceneController's townsfolk list or give a DailyBehaviorController anything to follow.

I will add a Town scene name, "town_Emerisk", and branch on it in DesignLevel before the Crypt early return. Since the spawner's parent is the scene root, DesignTown can take spawner.transform.parent. From that root it gets the SceneController and the ContainerDataHandler. It creates a "Townsfolk" container and instantiates the Ysolde prefab into it. It then builds "TownsfolkPaths" holding a "YsoldePath" with forty steps at x 0 to 39, y 0, z -1, and each step gets a TownsfolkPaths component. Wiring this through the existing containers and path holder, instead of placing her by hand, means the real registration and daily-behaviour code runs. I still need to check how the controller finds her path, probably by her name matching "YsoldePath", and the name should not carry a "(Clone)" suffix, so I rename the instance to "Ysolde".

On the prefab side, I add a Ysolde sheet and entity under "Prefabs/Townsfolk/Ysolde". On her EntityController I set isTownsfolk and dailyBehaviors to true, give her a FindPathing and a walk speed of 2, and attach a DailyBehaviorController that points back at her controller.

The test teleports to the town and runs two frames. It then checks that Ysolde is in allTownsfolk and standing at (19, 0, -1), because at noon 0.5 × 39 floors to 19. Next it sets the time to 0.53 and waits until she reaches (20, 0, -1) and has stopped moving, with currentTimeStep at 20. One edge case is the step index at the end of the day. The index probably comes from time × 39, which stays inside forty steps. Another is that her starting placement has to happen before she begins walking.